Guild fights do not work end to end when the game plays them as real battles. A guild land (GvG) fight or a guild point fight entered through the normal battle scene gets no guild-specific handler, so it never ends on its own result panel. The GvG fight also shows no header with the two sides over the field. Today these pieces only work when tests wire them up by hand. Both fight types should play like any other battle. The GvG header, its death marks and its reverted view, and the correct win or lose panel should all appear from the battle data alone.

The battle scene factory picks a handler class name from the battle type. It returns "PlayerBattlePlaySceneHandler" for friendsPlayBattle and battleOfHonor and null for everything else. TBDBattlePlayer then assigns that name to a behavior's className and calls GetController. A gvgBattle (type 4) therefore falls into the default and runs with no handler, and so does a guild point fight. The enum has no guild point member at all. GvgBattleSceneHandler and GuildPointBattleSceneHandler exist, but nothing in the driver path creates them. The existing tests build them by hand with new, attach them to a LSharpBehavior, and call BattleHandleManager's OnBattleFinish directly. The GvG header test likewise calls GvgBattleUIObjectCreator.Create itself on a bare GameObject.

The cause is that handler selection and battle-type UI both stop at the types the factory already knows. I'll add a guild point value of 5 to TBBattleType. The factory will return the GvG handler for gvgBattle and the guild point handler for the new value. That keeps the factory as the one place that maps a battle type to its class, rather than having each entry point construct its handler.

The header needs a hook of its own, because it is a prefab placed on the field, not a scene handler. I'll give the factory a static method that takes the battle type, the field GameObject and the battle data. For gvgBattle it loads the "GvgBattleUI" prefab through AssetBundleLoad and hands it to GvgBattleUIObjectCreator.Create. Every other type gets nothing; the guild point fight has no header. TBDBattlePlayer calls this after setting up the handler, reading the type from TBBattleContext and passing its own gameObject and battle data. The handler could probably build the header itself instead. But putting it next to the type switch keeps type-dependent setup in one spot, and it leaves the header independent of whether the handler's controller has initialised.

On edge cases, the header reads "attacks" and "defends" from the same battle data the driver plays. A reverted view comes from the battle context's isRevert. Re-initialising the creator after the context changes must still swap the sides and relabel VsLeft from "Attack" to "Defence". A death broadcast on "battle_gvg_ui_is_die_show" must still mark the slot before the index and move the name plate. The guild point fight's result comes from its own Wrap, and the GvG result comes from the battleInfo in the data. Each should reach its panel without anyone calling OnBattleFinish by hand.

The tests should move to driving whole fights. A small helper builds a BattlePlayerScene on "BattleScene", sets its last scene and loads it. The battle data needs a minimal round with two agents and one skill event so the driver has something to play before it ends. The GvG test should wait for TBDPlayerModel to exist and find "GvgBattleUI" under its transform, which is probably where the driver's field lives; that still needs a check. It then repeats the header assertions, waits for GvgBattleEndPanel with Win shown and Lose hidden, and re-inits the creator with isRevert true to check the swap.

The standalone header test in GuildTests becomes redundant and should go, since the new test covers the same ground through the real path. The guild point test should wrap with a result of 0 and check that "Player" is the wrapped name. It should expect Lose on GuildPointBattleEndPanel, which pins down that the wrapped result, not a default, decides the panel.